The Estatus_de_Pago Web API controller cannot delete a record. Clients can create, read and update payment statuses, but there is no endpoint that removes one by id. Other catalog controllers need the same thing. Please expose an authorized delete-by-id action. It should accept both DELETE and POST, call the service's delete, and record the operation in the audit log on success and on failure. On success it returns the service result as JSON. On error it returns a 500 with the message.

Right now the controller has no way to remove a record through the API, even though the service behind it appears to offer a Delete(id). I will add a Delete(int id) action marked Authorize, HttpDelete and HttpPost. Accepting POST lets clients that cannot send DELETE verbs still reach it. The action keeps "-1" as the result until the service answers, converts the service's return value to a string, and sends it back as JSON. I am matching the shape the sibling controllers use for their deletes, so clients see one consistent contract. The audit log gets an entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, the stored procedure name sp_DelEstatus_de_Pago, the serialized id, and a true/false flag plus the error message. I pass these positionally, like the other controllers do now, instead of with named arguments.

Only ServiceException is caught and turned into a 500 with its message. Any other exception bubbles up unlogged. That matches the siblings, but it is worth knowing. The System.Web.Http.Cors using is dropped in this file, as in others. I still need to check that CORS is configured somewhere else and that nothing here depends on that namespace. A test should confirm three things. A successful delete returns 200 with the service's value and inserts a true audit entry. A ServiceException returns 500 with the message and inserts a false entry carrying that message. Both verbs route to the action.